The maid travel slot length can come back as zero or -1 when the current open type sets no length of its own. Every caller has to remember to substitute the 2-hour default, and the two existing callers write that default in different forms. The property should return a usable slot length on its own.

Today the TravelCostTime getter returns _travelCostTime as-is. That value is -1 when the maidOpenType switch does not set it, and it could be 0. The finished-slot count in Port_Maid and the red-message timer in Port_RedMessage each check for a non-positive value and use 7200 or 2 * 60 * 60 instead. Both go on to divide by the slot length, so any future caller that forgets the check would divide by zero or get wrong counts. I'd rather put the fallback in one place, the getter, than add a helper that callers might still skip.

The getter returns _travelCostTime when it is positive and 7200 otherwise. It does not write 7200 into the cache, so open types that retry on every read still retry. Both call sites then read the property directly. A test should pin down that the getter returns 7200 when the field stays at -1 or is 0, and returns a configured positive value unchanged.